Next/previous navigation in the media viewer control skips and refuses files it should reach. Going forward never reaches the last file in the current view. Going back jumps two files at a time and won't reach the first ones. Users expect next and previous to move exactly one file and to reach every item, stopping only at either end of the list.

Right now `Next` finds the index of `CurrentMedia` in `Context.CurrentFileView` and refuses when `currentFileIndex + 1 >= Count - 1`. That is off by one: with five items, moving from index 3 to 4 is refused, so the last item is never reached. `Previnous` has two faults. It steps back by two, and it requires the target to be at least 1. From index 4 it lands on 2, and from 2 it does nothing, so index 0 can never be reached by going back. The fix is to bound `Next` by `Count` itself and make `Previnous` step by one with a lower bound of 0. I keep the existing empty-view guard and the `is MediaFile` check before assigning `Context.CurrentFile`, and I rewrite the comments to match the new behaviour. The odd name `Previnous` is unclear, but renaming it would touch callers, so I leave it.

One edge case is when `CurrentMedia` isn't in the view. `IndexOf` then probably returns -1. `Next` would then select index 0, and `Previnous` returns because -2 is below 0. That seems acceptable. Tests should pin down, for five items, that index 3 moves to 4 while 4 stays. They should also check that index 1 moves back to 0 while 0 stays, and that each step moves exactly one position. Non-`MediaFile` entries should still be skipped as no-ops.